In the admin view, the field holding the advanced-settings warning and its Closed handler are named as if the warning were a page, but it is an AdminWarningDialog shown as a dialog. The names should say "dialog" so they match the type and what actually appears. This is part of a wider cleanup of misleading identifiers across the console.

Today, when the user has not yet confirmed advanced admin access, the view creates an AdminWarningDialog and calls Show on it. It keeps the instance in a field named _warningPage and attaches a handler named WarningPage_Closed. That handler detaches itself and checks DialogResult == true. Only then does it set AdminAdvancedConfirmed and navigate MainFrame to AdminAdvancedPage.xaml. Because the handler navigates to a real page, "page" is confusing: a reader could take the field for that destination. I want to rename the field to _warningDialog and the handler to WarningDialog_Closed, and update the subscribe, unsubscribe and DialogResult references to match.

Behavior must not change. Closing the dialog without either button still leaves DialogResult unconfirmed and does not navigate. The handler still unsubscribes itself before reading the result. The field is private and the handler is probably wired only in code, not in XAML, but I'll search the project for both old names before finishing. No new test is needed beyond checking that it builds and the confirm-then-navigate flow still works. Other files in this cleanup get the same kind of rename.